When a chart is saved, axis label lists such as Axis "Labels" and "KeyLabels" can be left out. The labels are plain strings, so they report no property state of their own, and the owning axis never learns that the list holds data or that it was edited. The result is that labels a user set or changed can disappear after saving and reloading a chart. Any list that holds items, or that had items added, replaced or removed since its owner was last marked clean, should be written out.

This collection already overrides RemoveItem, which blanks the text and updates the count and size caches, and ClearItems, which clears those caches once the base clear has run. Neither one records that the list changed. When the owner saves, ResolveNestedProperties works out whether anything is set or dirty only from what the items report. String labels report nothing, so a filled or edited label list comes back as neither set nor dirty, and the owner skips "Labels" and "KeyLabels". I want to fix this inside the list itself, not teach each owner to inspect its lists. The base class already provides the ResolveNestedProperties, ResetDirty and MakeSetDirty hooks, so I will keep a private m_itemsChanged flag and fold it into them.

I will set the flag in InsertItem, SetItem, RemoveItem and ClearItems, each time after the base call so the existing cache handling is left alone. ResolveNestedProperties will keep the base result, then force isAnyPropertySet when Count > 0 and isAnyPropertyDirty when the flag is on. ResetDirty clears the flag. MakeSetDirty sets it only when the list has items, so an empty list does not make its owner dirty. Clearing a list that had items still counts as a change, and the owner should write that. A test should fill labels, save and reload, and check they survive. It should also check that after ResetDirty the list is clean until the next edit, and that an empty list is reported as not set.